When the preferences save a preset, the engine has to handle individual items of a list-of-strings feature, such as one entry in a preset's participating feature sets. Today looking up the declaration for such an item returns the list's own list-of-strings declaration, so the item is not treated as a string. Saving a preset and then closing the preferences should work cleanly and raise nothing.

FindDecl looks for a path's own declaration, then its template's, then, when the path has a parent context, its bare leaf feature's, and returns null if none of these is declared. When the path ends in an index into a list of strings, the template or leaf lookup lands on the ListOfStrings declaration. A caller then sees an item as a whole list and handles it with the wrong kind. That is probably what breaks storing a preset's participating feature sets. I want an indexed item of a list of strings to come back as a String declaration that carries over the list's Supported, Range and SupportedCharacters. It should not depend on whether the list actually holds that index, because the lookup is about the declaration, not about current values.

I will fold the template and leaf-only fallbacks into one condition and return null early when neither is found. After that I check the kind and whether the last segment's Index is zero or more. Creating a fresh FeatureDecl is simpler than declaring every item separately. A path ending in the list itself, with no index, still gets the list declaration. A test should create a preset, set its name and its list of feature set names, save it to the store, call OnOk and dispose, and nothing should be raised along the way.